The measurement record that every benchmark call fills in has its duration property spelled "Milisecons". The typo shows up wherever a timing is recorded: WebAPI JSON/XML format calls, binary downloads, uploads, and every WCF binding run. It also appears wherever averages are computed for the on-screen summary and the exported report, and in the tests that build sample measurements. It reads badly and makes the field hard to search for. The property should be spelled correctly as "Milliseconds" across the whole solution. What gets measured and what gets reported must stay exactly the same.

In this file, every benchmark block does the same thing. It takes a PreciseNow timestamp before and after a request, subtracts the two into a TimeSpan, and appends a new MeasuredTime to _measuredTimes. The MeasureType is a label such as "WebAPI-Format1-JSON", "WCF-Binary-" + siz + "-" + bindingVector[j].name, or "WebAPI-Upload-" + siz + "-MultiPart". The duration goes into the misspelled property Milisecons as time.TotalMilliseconds. The problem is only the name. The value and its units are already right, because it really is milliseconds from TotalMilliseconds.

I'm renaming the property on MeasuredTime itself to Milliseconds and updating every reference in the same change. I'm not keeping the old name as an alias or a forwarding property. The type is internal to the test application, and an alias would just keep the typo alive next to the correct name. These are object initializers, so once the declaration changes, any reference I miss becomes a compile error rather than a silent mismatch. That makes the compiler a reliable checklist.

In this file the call sites are the five JSON format calls and five XML format calls, then the binary JSON and XML loops over siz. After those come the five WCF format calls per binding, the WCF binary loop, the WebAPI upload-as-parameter and multipart loops, and the WCF upload loop. Every one gets the same one-word substitution. The labels, the guards (ret1.Data1 == "-", ret.BinaryData.Count() == siz, retv.Integer == siz, siz == sizAnsw, ret == siz) and the timing arithmetic all stay as they are. Other places need the same rename. There is a second client file with the same format blocks, using its own format1TotalJson and format1TotalXml variables. There are also the summary code that computes "Average:" with Sum() divided by Count(), the two report writers that use Select(i => i.Milliseconds), and the two test projects that construct MeasuredTime with values like 12, 14 and 7. The declaration of MeasuredTime probably lives in yet another file that needs the change too.

One thing to check: if MeasuredTime is ever serialized by property name, for example to XML, JSON or a settings file, the rename would change the field name in that output. As far as I can tell the reports write only the numeric values under the label and the "Average:" line, not the property name, so the text output should be unchanged. I'll still search the solution for any reflection, string-based lookups or binding by the literal "Milisecons", such as a data grid column bound by name. Those would not fail at compile time.

Edge cases don't change. A label with no samples still divides a double sum by a zero count and prints NaN, as the existing comment notes. The rename doesn't touch that behaviour, and I won't change it here.

For tests, the existing ones already build measurements with the property and check the exported report sections and the export button path. Once they compile against the new name, they should pin down two things. First, the average for a label is still sum over count, for example 13 for 12 and 14. Second, the individual values still appear under their label in the report file. Passing those tests shows the rename left the output untouched.